The factory that builds the client immunization controller passes two field-name arrays called f1 and f2. The ImmunizationRecordsController constructor receives them as fieldsName1 and fieldsName2. Neither name says what the arrays hold. The first lists the fields of a main record: PART_ID plus immunization slots 1–20. The second lists the fields of the paired child record, slots 21–40. A reader has to count array entries to see which is which. The arrays should be named after their roles, consistently at both ends, with no change in behaviour.

The factory reads the EFCLIENTIMMUN file and builds two string arrays. The first holds PART_ID and the code, date and reaction fields for immunizations 1 through 20. The second holds the same triplets for 21 through 40, with no PART_ID. Both go to ImmunizationRecordsController. The constructor walks the records by position. At even indexes it builds a Record from the first array, and at odd indexes from the second. It then links each record with an odd RecordNumber to the following entry as its childRecordController. So the second array is really the layout of the child half of a client's immunization data. The names f1, f2, fieldsName1 and fieldsName2 hide that.

I'll rename the arrays at both ends to fieldsName and childFieldsName. Using the same names in the factory and in the constructor parameters lets someone follow the data across the call without translating names. I considered wrapping the two arrays in a small layout type, or having the constructor build the arrays itself. Either would touch more of the code than this needs, and the real problem is only the naming. The argument order stays the same: main layout first, child layout second. Each Record is still built with the array's Length as its field count, so nothing about how records are read changes.

Because this is purely a rename, the risk is a missed reference. In the constructor, both the length argument and the array argument of each branch must switch to the new names. The call site must keep passing the arrays positionally in the same order. I'll check whether anything else calls this constructor with the old order or relies on those parameter names. A test should confirm that even-indexed records expose PART_ID and slots 1–20. It should also confirm that odd-indexed records carry slots 21–40 and are attached as the child of the preceding record, exactly as before.